The activity, state and related enums carry many alias members: names like Router, Script, General, ExportKc and DuplicateRemoval that share a value with a canonical member such as Routing, Scripting, ExportGeneral, ExportKofaxCapture or DupRemoval. Callers mix the two sets freely. Because several names map to one value, converting a value back to a name is ambiguous, and readers cannot tell which member is meant. Each value should have one name, every caller should use that name, and workflows should dispatch exactly as they do today.

ActivityContainer leans on the alias names throughout. GenerateActivity switches on ActivityType using Router, Script, Sort, Merge, General, ExportKc, PageRemoval, the MailNotification* trio, Archive, Dossier, Soev, CustomSpecific and others. The rule profile getter tests for ExecuteScript. The error-script lookup searches for ExecuteScriptError. The empty-batch guards exempt Router, and the disabled-statistics path checks General. In the ActivityTypes enum each of these is declared as equal to a canonical member, for example Router = Routing, ExecuteScript = Scripting and ExecuteScriptError = ScriptingError. So today's behaviour comes from the canonical values, and only the spelling differs.

The root problem is the alias block. Once those members are dropped from ActivityTypes, and the long alias list is cut from ActivityStates down to the one PauseTimeOut entry, every reference here stops compiling. The fix is to rewrite each reference to the canonical member it already equals. I will not reintroduce a compatibility alias layer, because that layer is the ambiguity we want gone. I also won't cast integers, because that hides intent. A switch that names the canonical member is the clearest form, and it keeps the compiler checking for duplicate cases.

The same cleanup reaches other enums this file touches. ProgressTypes.Activity and ProgressTypes.Document become Normal, and IgnoredError becomes Obsolete. SeparationTypes.Document becomes Fixed. InventoryActions.FolderHashCalc becomes FolderContentHashes. DupRemovalTypes.DuplicateRebuild becomes ExactMatchInventory. The three RulePasteLogic cases become Keep, Duplicate and Overwrite. These are probably aliases too, but I still need to confirm in each enum definition that the target shares the old value. That matters most for ProgressTypes. If Activity, Document and Normal are not the same number, log filtering or colouring in the consumers would quietly change. The LogMsg and LogInfo comment speaks of Document and IgnoredError entries, and it should be checked against whatever those names resolve to. The separation settings in the media-split branch, the inventory maintenance check and the duplicate rebuild check need the same confirmation. A mismatch there would change which branches run.

The main edge case is persistence. If workflows, profiles or portal data store these enums by name rather than by number, any stored "Router" or "ExportKc" string would stop parsing once the alias is gone. The serializers and any Enum.Parse calls still need a look. If some store by name, a one-time mapping in the loader is the right place for it, not a revived alias. On the other side, ToString on these values now returns one stable name, which removes the current ambiguity.

Other callers must move in step. The profile default lookup switches on Rule, Export, the EmailNotification* names, Barcode, Text, Split, Convert, Pasteback, Package and Sort. The designer node icon mapping uses CompletionMail, Annotation, Archive and ArchiveError. The portal and any other code using the removed names need the same treatment. The compiler will list those callers, so the task is mostly mechanical once the enum is trimmed. The "ExecuteScriptError" wording in a comment here can stay as prose, though it could be updated for consistency.

Tests should pin the dispatch table. For each canonical ActivityTypes value handled in GenerateActivity, the returned activity type should be the same class as before, for example Routing to AaRouting.Router, Scripting to AaScript.Script and DupRemoval to AaDuplicateRemoval.DuplicateRemover. One test should check that the empty-batch guard still exempts Routing. Another should check that a disabled ExportGeneral with StoreInStatistics still builds the statistics batch. A round-trip test of stored workflow settings would catch any by-name serialization that the alias removal breaks. A check that the ProgressTypes each message uses keeps its previous numeric value would catch a logging change.